The Google status pills in the window show the wrong colours. A model answering normally is painted as down, and a real outage only shows a warning. No pill ever turns green. Each pill should show green when healthy, warning when unavailable (429/503), and down otherwise.

Today each pill computes two flags, ok from GoogleStatus.Operational and good from GoogleStatus.Healthy, and then sets the foreground to StatusDown when ok and StatusWarn otherwise. That is inverted, and it ignores good entirely, so an operational or merely unavailable group is shown red and an outage gets the warning colour. I want a three-way choice that matches the tooltip's own ordering: StatusOk when good, StatusWarn when only ok, and StatusDown for the rest, which includes "unknown".

The colour only matters if the pill actually finds its models. It looks them up with snap.Group by label or hint. Because the snapshot is keyed by raw model id, GoogleStatus also has to key it by the pill label, so each model reports under the pill that shows it. The test should report real catalogue models and read the groups through the same label-or-hint lookup the window uses. It should pin down four cases: operational, unavailable that is not alarmed, alarmed, and unknown for a pill whose model has never answered.